Every scene builder opens by making its root canvas the same way: an inactive "Canvas" object with a Canvas component added. The minigame builders (potions, battleships, shooting, cards), the menu, map, logo, loading, bonus, award, character, cartoon and collector scenes each repeat it, and one file keeps its own private copy of the helper. The root canvas should be made in one shared place, so that every scene gets it the same way. The logo scene needs to keep its canvas active.

Right now most Build methods call Ui.Object("Canvas", null, false) and then AddComponent<Canvas>() on its own line. The bonus, award, characters, cartoon and collectors builders share a private Canvas() helper that does exactly that. The logo scene is the one exception: it calls Ui.Object("Canvas", null) without the false, so its canvas starts active. Scenes stay inactive until they are built so that their objects start together. That rule is only convention, repeated in every copy, and a new builder could easily get it wrong.

I'll add the helper to the Ui class, next to Object and Add<T>, with an active flag that defaults to false. Every builder then calls Ui.Canvas(), and the logo scene calls Ui.Canvas(true). I'm not promoting the existing private Canvas() as it is, because it has no active parameter and the logo scene couldn't use it. I'll delete that private helper so it doesn't linger as a second copy. A doc comment will state why the default is inactive.

The behaviour has to stay identical. The object is still named "Canvas", has no parent, has a Canvas component, and has the same active state as before. Callers that go on to add AudioSource, controllers, or the 1920x1080 sizeDelta keep working on the returned GameObject. Further builders in files I haven't touched yet probably repeat the same pattern, and they still need a look. A test should check that each built scene's root is named "Canvas", has a Canvas component, and is inactive, except the logo canvas, which must be active.